The delete task keeps the infrastructure it fetches from the pool in a variable named `pipeline`. The object is an `IInfrastructure`, not a pipeline, so the name misleads anyone reading how the hypervisor and VM are looked up. The code should call it what it is, matching the naming used elsewhere in the task code. Behaviour must not change.

Right now the delete task gets an `IInfrastructure` from `InfrastructurePool.GetInfrastructureAsync` for the deployment target's infrastructure id and binds it to a local called `pipeline`. That local is then passed to `getDeploymentTarget` to resolve the hypervisor, and it is asked via `TryGetInventoryObject` for the VM by `SvmId`. Nothing about it is a pipeline. The name is probably left over from an older shape of the code, and it makes the hypervisor and VM lookups read as if they went through some other abstraction. The OpenStack deploy task already calls this object `infrastructure`, and a matching clean-up of misleading names is going on there too. I rename the local to `infrastructure` rather than introduce a wrapper or change the lookup code.

This is a purely local rename. The variable is used only at these three points in this method, so nothing else in the file needs to change, and there is no change to order or behaviour. The hypervisor is still resolved before the VM check, as the comment says, and a non-`VirtualMachineAdapter` object still fails with `DEPLOY_VirtualMachineNotFound`. No new test is needed. The existing delete-task tests should keep passing unchanged.